The battle tests leave several fights unchecked. Nobody verifies that a two-room stage moves from its first room to its second, that a full energy bar lets the second hero cast the unite skill, that a lost stage ends on the battle end screen, or that the practice flow works from hero choice through its fight back to the city. The PvP fight's enemy-position panel and the tower's battle words panel are also never checked. I want tests that drive each of these flows the way a player would, so that regressions in them get caught.

The existing tests enter a fight by broadcasting OnEnterCopy or a similar message. They wait on Session.Until for Game to appear and check screens with Session.Shows<T>(), which works for controllers the test assembly can name by type. The panels I now care about are known only by their string keys: "UIBattleEnemyPosCtrl", "UIBattleMonsterBloodBarCtrl", "UIBlackScreenCtrl", "UIPracticeSelectTargetCtrl", and the go and unite-splash keys that LSFightSim exposes as GO_CTRL and UNITE_SHOW_CTRL. So I need a small helper in the test class. It looks the controller up through GetUISystem().GetUIControllerById and waits until its viewer reports IsShow. With that helper, the PvP test can assert the enemy-position panel, and the tower test can assert UGUI_BattleWordsCtrl through Session.Shows once the second wave has a single member.

For copy 10101, I set m_curCopyId first and expect the monster blood bar panel. I tap Skill1 until the first room's monster is dead, capped at 50 rounds of five frames so a broken fight fails instead of hanging. Then the go panel should show while CurRoomID is still 1010101. The room should then become 1010102 behind the black screen, and UIBattleBloodCtrl's hpDict should hold the second monster's NetID, which proves the boss was born onto the bars. Next I tap Skill1 again until CollectEnergyComp.CurEnergy reaches 100, under the same cap. I check that the team attribute TeamCurCollectEnergy mirrors it, since the energy sync copies CurEnergy into that attribute for each member. Clicking the Hetiji button under rw_tx_1 should show the unite splash, empty the energy and lower the boss's HP. The test then fights to a win, checks the PvM win screen, and confirms that its background click drops Game.

The lost-stage test needs a short time limit, so it reads seed.json from the base directory and swaps "time_limit": 90 for 1. That text replace is fragile. If the seed's formatting changes, the replace silently does nothing and the test only fails when waiting on the end screen times out. I accept that for now because it keeps the seed as the single source of data. The test asserts UGUI_Battle_EndCtrl, a YOURSIDE_LOSE result, and that the Back button returns to the main city screen with Game gone.

The practice test opens its selection screen dynamically through NotifyLogic_requestDynamic with "UIPracticeSelectHeroCtrl". The screen's root transform name isn't a fixed path I can hard-code, so I build the click path by walking the viewer's transform up to the root and joining the names. Then I click buddy_101 and tianjia. On the game side, the scene-loading message for MatchTaining starts a practice battle. The seed builder should take the chosen heroes from the MATCH_TRAINING sub state's argument instead of the layout, and the enemy team should come from the practice config's boss list. The test therefore asserts the MATCH_TRAINING sub state, an LSDelegate_Practice delegate, self TemplateID 101, two enemy members (probably the boss list's length in the seed data), and the target panel. After the fight it checks the end screen and that Back lands in the CITY sub state.

Other pieces have to be in place for these tests to pass. The UI list for a battle kind must add the practice target panel. OnHurt must broadcast the player buddy life change for room-0 units. The energy sync must broadcast ChangeEnergy for the team's current entity, so the head's unite button learns the bar is full.

Every test ends with AssertNoErrors, so any logged error during these flows fails the test.